Reference-property getters such as rf_FinlID, rf_PR_LRID and rf_PeriodID wrap GetReferenceValue in an explicit cast to DocObjInstance even though the property already returns that type. The casts add noise across many generated entity classes and hide the real types. Remove these redundant casts without changing any property's behaviour.

Each of these getters returns (DocObjInstance) GetReferenceValue(name). The comment next to rf_FinlID says the cast matches the return type already, so it does not change the result. I can therefore drop it and let the value pass through as is. The setters already hand the value straight to SetReferenceValue without a cast, so getters and setters end up in the same form. The same pattern appears in other entity classes, including the fully qualified MalibuSrv.DocObjInstance form in the tender-type class, the typed wrappers that assign GetReferenceValue to a local, the LPU set that casts this to DocObjSet, and setters that cast value to DateTime, Decimal, Boolean or DocObjInstance. I clean those up in the same pass so the style stays consistent.

Null results still come back as null, so the callers' dc == null checks behave as before. One thing to check is that GetReferenceValue really is declared to return DocObjInstance and is not object. If it returned object, removing the cast would stop the code compiling. The SetFieldValue overloads also need a look, because passing an uncast value could pick a different overload. A test should confirm that the getters return the same instance and null as before, and that the typed setters still write the same raw values.